The HR Listing page currently presents itself as the Employee Registration screen. It shows that screen's title, and its Excel export audit entries are recorded under the Employee Registration screen id. The page should carry its own HR Listing title, and its export activity should be logged against HR Listing. That way the audit trail shows which screen actually produced each export.

In the constructor of this HRListing page model, ScreenName comes from SetScreenTitle with HRScreenId.EmployeeManagement.EmployeeRegistration. The export handler also passes that same id, cast to int, to AuditHelper.CreateAuditActivityLog after building the Excel bytes. This looks like a copy-paste leftover. Other pages in the EmployeeManagement area are moving from generic or borrowed ids to their own sub-ids, such as PreJoinList, CompanyGroupMaster and Transfer. This page should follow suit with HRScreenId.EmployeeManagement.HRListing. I'm only changing the screen id. The other audit arguments ("Export", 0, "Export", 3, 2023) stay exactly as they are.

I need to confirm that HRListing exists under HRScreenId.EmployeeManagement. I also need to check that its value matches a row the title lookup can resolve. Otherwise ScreenName may come back empty. GetPermissions probably also references a task id, and that needs a look to see whether it still points at Employee Registration. I'm leaving it alone here. A test should check that ScreenName matches the HR Listing title. It should also check that an export writes an audit row whose screen id is the HRListing value.